When the connection falls back to application credentials, the access token it just fetched does not survive, so the connection ends up without a usable token. Separately, the authorization code captured in the login web view dialog never reaches the token store, so user sign-in cannot complete its token exchange.

In the application-credentials branch, the code awaits OAuth2TokenStore.GetFreshAccessToken(OAuthConnectionType.ApplicationCredentials) and only then calls Disconnect(). Disconnect probably clears the stored tokens, so the token obtained a moment earlier is lost. I will swap the order: disconnect first, then fetch the token. I still need to check what else Disconnect resets, so that fetching afterwards does not leave some other state stale. The interface now has a setter on OAuth2TokenStore, which suggests the store may be replaced somewhere. That needs a look before relying on the instance.

For the user flow, AuthenticateUser passes the dialog only the header parameters. The dialog view model can read the code but has no store to write it to. I will add the store itself to the dialog parameters under "OAuth2Credentials", so the dialog sets AuthorizationCode directly before closing. Then SetRefreshAndAuthUSERAutentifiedTokens can exchange that code. This avoids plumbing the code back through the close parameters.

One edge case: Disconnect() runs after the store is added to the parameters. If Disconnect swaps in a new instance rather than clearing the existing one, the dialog would write to a stale object, so I need to confirm that. Tests should check two things. After the application-credentials path, AccessToken is populated. After the dialog closes, the service's store holds the received authorization code.